The ladder-drawing code compares command indexes and operand device types against bare numbers: 18 for the MCR command, 6 and 0x200 as device-type arguments when fetching opcodes, and 0x201 for the F device. Nobody reading these checks can tell which command or device is meant without looking it up, and the comments repeat the numbers rather than naming them. I want these checks to say which command and device type they refer to, using the project's existing command and device enumerations. The ladder output must stay exactly the same.

Today this class picks its ladder layout from raw integers. The output-placing routine opens a new rung with Outer.LD_comd only when CmdIndex equals 18. The counter and timer parsers choose operand kind 2 or 4 for the cell at mem_ypnt + 14 by comparing OpCode with CodeTransfer.Dll_GetOPCode(n, 6). The DCNT-style parser decides whether cell +21 gets a full 0x90 operand by comparing against Dll_GetOPCode(22, 0x200). The device-naming code switches to the F relay name when the word at offset 4 of CodeData is 0x201. The comments around these checks repeat the numbers too, like "command index 18" and "Dll_GetOPCode(20, 6)", so they say nothing about meaning.

What I want is readability with no change in behaviour. Other files in the project are being moved to TCmdSet and OP_DEVICE_TYPE names at the same time: MCR, FOR and RST in a switch, LDP, ANDP and ORP for edge contacts, and the same 0x201 to OPD_F check in another device-mark routine. This file should use the same names, so someone searching for OPD_F or TCmdSet.MCR finds every place that depends on it. The F-device line is a good example. It already calls DeviceType2RelayName(OP_DEVICE_TYPE.OPD_F) but tests for the raw 0x201, so the condition and the action look unrelated.

I could add local named constants in this class, but that would duplicate the enumerations and could drift away from them. Casting the existing enum members with (int) keeps one source of truth. It also fits the int parameters of Dll_GetOPCode and the int CmdIndex. For the ToUInt16 comparison, comparing a ushort with an int cast is fine in C#. I will update the comments to say "MCR" and "OPD_D" so they match the code.

The whole change is only safe if the enum values match the literals. TCmdSet.MCR must be 18, OP_DEVICE_TYPE.OPD_D must be 6, OPD_K must be 0x200 and OPD_F must be 0x201. I still need to check those definitions before I rely on them. The one I am least sure of is 0x200 as OPD_K, because it comes from the "fourth operand" branch and I am inferring the name from context.

I am deliberately leaving the first argument of Dll_GetOPCode (20, 21, 22) numeric. The comment says ParseCNT and ParseDCNT use 21 and 22. Meanwhile the switch elsewhere maps index 20 to TCmdSet.RST, and DCNT is TCmdSet index 23. That suggests these first arguments use a different numbering from TCmdSet, so casting a TCmdSet member there could quietly select the wrong opcode. I will look at Dll_GetOPCode's contract before touching those. Other numeric literals here, such as cell kinds 0x80 and 0x90, operand sizes and offsets, are layout values rather than command or device identifiers, so they stay as they are.

A test should pin down the rendered ladder memory for a few programs and check that it is byte-identical before and after. The cases are: an MCR instruction, which must still open a new rung; counter instructions whose opcode is the D-operand variant versus the others, giving kind 2 versus 4 at +14; the DCNT K variant versus the rest, where cell +21 is filled versus only having 0x90 and flag 0x10 ORed in; and an instruction whose first operand word is 0x201, which must still show as an F device. Running the same programs through the sibling device-mark routine would confirm that the shared OPD_F check agrees too.